Loading favorites in the settings pane runs off the UI thread after an awaited key-value read, and the resource list can be null before loading completes. This can cause cross-thread update errors or null failures in the favorites view. Favorites should load and display reliably.

The load method awaits the key-value fetch with ConfigureAwait(false), so everything after it continues on a thread-pool thread. It then replaces _favoriteResources and calls UpdateFromResources, which probably touches bound collections and properties. Doing that off the dispatcher can throw or leave the view in an inconsistent state. Also, _favoriteResources starts as null, so anything reading it before the first load finishes can hit a null reference.

I'll keep ConfigureAwait(false) for the fetch itself. Then I'll move both the list assignment and the UpdateFromResources call into Execute.OnUIThread, so the field and the UI change together on the dispatcher. I'll also initialise the field to an empty list. Removing ConfigureAwait would work too, but only if the caller has a UI context, so marshalling explicitly is more robust. Other readers of _favoriteResources still need a check to confirm they run on the UI thread. A test should confirm UpdateFromResources runs on the UI thread and that the list is never null before loading.